When no vehicle is connected, the main window's controls crash the GUI. Moving any of the up/down, left/right or forward/reverse track bars, pressing Stop, or toggling the lights throws because there is no vehicle to talk to. The controls should keep working on their own while disconnected. The sliders update their readouts, Stop resets the sliders, and the light button flips its text and picture, all without sending anything. Separately, saving a grabbed video frame leaks a native string buffer on every save. That should stop so that repeated snapshots don't pile up memory.

The three track bar handlers call rov.SetMotor unconditionally, the stop button calls rov.Ping, and the light toggle loops up to rov.GetNumLights(). Each of these dereferences the static rov. When the user disconnects, or before any connection exists, rov is null and every one of these handlers throws a NullReferenceException. The UI side of each handler (label text, button text, picture swap, slider reset) is independent of the vehicle, so I want that part to keep running and only the vehicle call to be skipped.

For the motor and ping calls, the null-conditional rov?. is the smallest fix and keeps the label update right after it. For the light loops, I fold rov != null into the loop condition instead of wrapping the whole loop. The condition is re-checked before each GetNumLights call, so with no vehicle the loop simply runs zero times. Doing it inside the loop keeps the surrounding text and image switching exactly as it is. A single early return would skip the UI updates, and that is not what I want. Re-reading the static on each pass costs nothing.

In the frame-save path, the string is allocated with Marshal.StringToHGlobalUni and passed to SendMessage with 0x47d, but it is never released. Because SendMessage is synchronous, the driver is finished with the buffer once the call returns, so I can free it with Marshal.FreeHGlobal right after the call. The else branch still needs a look in case it allocates the same way.

Other work is landing alongside this. OpenPort now stores 0 instead of INVALID_HANDLE_VALUE when CreateFileW fails, and device-ID comparisons are cast to byte. The test should pin down the disconnected case. After disconnecting, set TB_UpDown to a value, click BTN_StopROV, and click BTN_LightToggle. Then assert that no exception is thrown, that the light button reads "Turn Lights OFF", and that nothing was written to the bench over a short wait.